The report rendering code is harder to read than it needs to be. Loops over XML child nodes take each element as a plain object and cast it to XmlNode by hand. The text-wrapping routine also keeps leftover work that has no effect: a measurement whose result is never used, and a reset of a local string after its final use. This should be tidied so the code says what it means, with rendering output unchanged.

In the text-wrapping method, the final remainder goes out through AddTextRow. Just before that call, the code measures rest with g.MeasureString into rsize, and nothing ever reads rsize. Right after the call it sets rest to an empty string, but the method ends there, so that assignment does nothing. Dropping both leaves the output the same. The comment that the last row is always written, so even empty text takes a line, still holds because the AddTextRow call stays. Three loops, two over tableNode in the table code and one over m_xmlNode.ChildNodes in the report generator, iterate as object and then cast. Writing foreach (XmlNode n in ...) performs the same cast implicitly. The behaviour is identical for nodes that are XmlNodes, and XmlNodeList and XmlNode enumeration yield only XmlNodes.

I am keeping this purely cosmetic and not reworking the loops further, in line with the neighbouring cleanups of the StackPanel loops and some local names. No behavioural test should change. Existing report rendering output, including row heights for empty text, should come out the same.